The Sims 2 want/fear editor crashes during ordinary editing. Clearing a numeric box, typing a lone minus sign, or typing just "0x" in a hex box throws an exception, because every keystroke is parsed right away. A record whose category-type want parameter lies outside the known category range also throws when it is shown. And when the list selections are cleared, the edit fields keep showing the old record's data. Typing should never crash the editor. Text that cannot be read yet should simply leave the stored value alone. Out-of-range categories should show no selection, and clearing the selection should reset the fields.

Each text-changed handler for the Sim ID, Want ID, Want param, completion param, timestamp, aspiration, influence and weight boxes runs only when flagChangeList is false. It parses the box text straight into the record field with short.Parse, uint.Parse, int.Parse or byte.Parse. The hex boxes first pass the text through StripHexPrefix and use NumberStyles.HexNumber. The comment on the Sim ID handler already says this runs on each keystroke and that every intermediate text must parse. That requirement cannot hold. While a user retypes a value, the box is empty at some point. A decimal box can also hold just "-", and a hex box can hold just "0x", which strips to nothing. Parse throws on all of these, so the form fails during normal editing.

I want each handler to try the parse and, if it fails, return before touching the record. Switching from Parse to TryParse with the same NumberStyles and a null provider keeps the accepted input the same. "FFFF" still reads as a bit pattern, so a short gets -1, matching what ShowData writes back. I also return before the flagPrev block. That block follows the assignment, so it should only run when a new value was actually stored. I am rewording the Sim ID comment so it says that text which does not parse is ignored. I prefer this to catching FormatException and OverflowException, which would be noisier and would hide unrelated failures. I also prefer it to validating on leave, which would change how the form behaves for valid input.

When text is rejected, the record keeps its last good value while the box shows something else. An empty box means the old value stays in the record until the user types a digit. I accept that gap because it is no worse than the user being partway through a value. TryParse also rejects values that overflow the type, for example a timestamp beyond int's range, or a hex Want ID longer than the type can hold if MaxLength allows it. The weight box allows one character, so byte.TryParse only fails on an empty box or a non-digit there.

The category branch of the Want param display sets cboWantParam.SelectedIndex to WantParam minus 10000. The existing comment admits that a value below 10000 or past the end of catArray throws. A record loaded from a file can carry any value. I am computing the index and assigning it only when it is at least 0 and less than catArray.Length, and otherwise setting -1. The combo then shows no selection, and I am changing the comment to say so. The cast to int of a large uint can wrap negative, and the bounds check covers that case too.

Where the code sets lstFears, lstWants and lstLifetime to SelectedIndex -1, the edit controls currently keep whatever was last shown. I am calling ResetData() there so the fields clear when no record is selected. I still need to check that ResetData only clears controls and does not write back into the record through these same handlers. The handlers' own tolerance of empty text now makes that less dangerous either way.

A test should type an empty string, "-", and "0x" into each relevant box and check that no exception occurs and the record field keeps its previous value. It should check that "0xFFFF" still stores -1 in SimID and that a valid decimal edit still stores the value. It should show a category want with WantParam 9999, and one just past catArray's end, and confirm the combo is unselected. Finally, clearing the selections should reset the fields.